Picking a hero on the god-select menu is only partly honoured in the run. HUNTRESS gets her bow and gear, but her clothes keep the default colours instead of her own. A GOLD HERO pick cannot be taken through its editor all the way to a chosen spell that the hero then carries into the run. The hero's look should match the pick, and a gold hero built on the menu should start the run with the spell chosen in its editor, castable with the special key once it is charged. Tests should cover both cases.

Today the Huntress test walks the god-select menu, reaches READY, plays, and checks the starting weapon name and that the hero's gear sprite uses the Huntress atlas. Nothing checks her clothes' colours. The spell test does not use the menu at all. It calls PlayAlone, opens an F2 items panel, types "ember vol" and clicks Ember Volley, then waits 320 frames and presses LeftShift to confirm the special attack fires. That exercises a debug route, not the real path where a gold hero is built in its editor.

The need is that a menu pick fully defines the hero. For the Huntress that means her clothes colours: the colour swap table for her and her slot should land on the hero material's colour ramp. For the gold hero, the editor's spell choice has to become the hero's swappable powerup in the run. Getting the colours right and carrying the editor choice into the run happen in other files. Here I am pinning down both behaviours from the player's side.

For the Huntress I extend the existing test instead of writing a new one, since it already reaches a spawned hero. I read the first ColorSwap from HeroLooks.Tables under a key made of "Huntress#" and HeroLooks.SlotOf(p1). Then I take the "_ColorRamp" texture from p1.Setup.m_heroMaterial and assert that the pixel at HeroLooks.Slot(cloth.m_from) equals cloth.m_to as Color32. Comparing as Color32 avoids float noise. The table, the slot helpers and the ramp need to exist and be applied at spawn, and I still need to check those pieces.

For the gold hero I replace the F2 route with the real menu. I unassign all players, take player 0, and open everything for the session through the Progress panel, because GOLD HERO is probably locked otherwise. I open MenuJoin, join, and move to a god. Four presses down and Return reach GOLD HERO's editor. Four pages of three downs and Return get through the looks and the weapon. Then RightArrow, DownArrow and two Returns select TRIBAL SHIELD, press DONE and get past the ghost form. These key sequences depend on the editor's layout. If the layout shifts, the test breaks, and it breaks clearly at the "menu: READY" assertion. I prefer that to a silent pass. I use Tribal Shield instead of Ember Volley so the choice is plainly the editor's, and I assert spell.name is "SpellTribalShield" before checking that the current attack is that spell's special attack.

Edge cases and cleanup matter because these tests share a host. In finally I remove player 0 from HeroClasses.Chosen and from GhostPack.Chosen. If the hero's GameObject still exists I despawn it, then I clear the deity, unassign all players, toggle the Progress panel again so the session unlock is undone, and return to MenuMain. If any of this is left behind, the next test starts in a bad state. I also fetch the attack component only after the key press, and the special must read not ready afterwards.

So the tests need to pin down four things. The Huntress's ramp pixel matches her table colour. The gold hero reaches READY through the editor. The gold hero carries the picked spell into the run. And the spell fires on LeftShift once it is charged after 320 frames.